The PropertyChanged event accessors and the WriteToFile helper in the price updater are hard to read. Their local variables have names that say nothing about their role: value2, a long repeat of the handler type name, and text. Anyone following the lock-free add/remove loop or the temporary INI copy in WriteToFile has to work out what each variable holds. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same: the same event semantics, and the same file copy, write and delete steps.

The add and remove accessors of PropertyChanged both run a compare-and-swap loop. Each reads PropertyChangedEvent into a local and saves that value. It then calls Interlocked.CompareExchange with either Delegate.Combine or Delegate.Remove of the saved value and the incoming handler. It repeats until the value CompareExchange returns equals the one it saved. Right now the saved snapshot is called value2, which sits right next to the accessor's implicit value parameter. That is easy to misread. The other local reuses the type name as its variable name, which hides that it holds what the field held at the moment of the exchange. In WriteToFile, text is really the path of a working copy in the current directory. The method copies FileName there, writes the Coeff Kast value from the Coefficient app setting into it, copies it back over FileName with all dialogs shown, and then deletes it.

I'm going with currentHandler and previousHandler for the loop. They describe the comparison directly: the loop ends when the current field value still equals the one we built from. For WriteToFile, copyPath fits. I'm keeping the explanatory comment in the add accessor.

I'm deliberately not swapping the hand-written accessors for a field-like event, even though the loop is exactly what a field-like event does for you. This class raises events through PropertyChangedEvent, and NotifyPropertyChanged and possibly other code refer to it by name. Changing how the event is declared would touch those call sites and go beyond a readability pass. The same applies to WriteToFile. Combining paths with Path.Combine instead of string.Format, or dropping the MyWpfExtension file-system calls, would be tempting. Either could change edge behaviour, such as trailing separators or the dialog options on the second copy, so I leave the logic as is.

This is purely local renaming, so no other code needs changing. I still need to confirm that no other method in the file declares locals under the new names in a way that would confuse readers. Tests should check that the behaviour is unchanged. Subscribing and then unsubscribing a handler should leave it uncalled when a property changes. Subscribing two handlers should call both once. WriteToFile, run against a sample INI file, should leave the Coeff Kast entry set to the configured coefficient and no leftover copy in the current directory.